Waiting for queued tasks to finish can hang forever. If no queued item ever runs, for example because the queue is empty, nothing signals completion and the run never returns. The same instance also cannot be run a second time, because the wait leaves the completion signal unusable afterwards. In addition, task responses and task errors are collected from several worker threads at the same time with no coordination. Results can then be lost or corrupted. The wait should return as soon as no queued task is running, repeated runs on one instance should work, and collected responses and errors should be reliable.

Today `WaitForQueuedJobsToFinish` blocks on `_completionEvent`. That event is set in only one place: the worker-completion path, and only when both `_workItemQueue` and `_runningTaskList` are empty after a removal. If no item is ever dequeued, no worker finishes and the wait never returns. After a successful wait the handle is closed, so any later run of the same instance fails when it touches the event. The worker body also adds to `_responses` and `_errors` from worker threads without taking `_lock`, so concurrent writes to those collections are not synchronized.

I want the event to mean one simple thing: no queued task is running. It becomes set when the last running task leaves `_runningTaskList`, and it becomes reset whenever a request is dequeued and added to that list. I do the reset inside the same lock that adds the request, so the state of the event always matches the running list. Before waiting, I take `_lock` and set the event if nothing is running, which covers the case where nothing ever ran. After the wait I reset the event instead of closing it, so the instance can run again. I considered keeping the queue-empty condition on the completion side, but with the new meaning the running list is the right test. I am inferring that callers only wait after they have finished dispatching from the queue. I still need to check the dispatch loop to confirm that no items remain queued at that point. If items could remain, the wait could return early.

One edge case is a worker that finishes between the pre-check and `WaitOne`. It calls `Set`, which is harmless because the event is manual-reset. Another is a dequeue racing the pre-check. Both paths take `_lock`, so the reset from the dequeue and the set from the pre-check cannot interleave inside the lock. For the collections, I wrap each `_responses.Add` and `_errors.Add` in `_lock`. The `lock` object is already used for the queue and the running list, and these adds are cheap, so a separate lock is not worth it. Any reader of `_responses` or `_errors` from another thread probably needs the same lock, and that still needs a look.

Tests should cover four things. A run with an empty queue must return. The same instance run twice must complete both times. With many concurrent tasks and response collection enabled, the response count must equal the task count. Tasks that throw `TaskExceptionBase` must each appear in the errors.